The installation context code is harder to read than it should be. Some local names describe the wrong thing: the bitness taken from the single bundled OpenTAP is called an OS architecture, and the regex groups used for special-folder placeholders have names that don't say what they hold. Some values also pass through temporaries that add nothing. Clean this up for readability without changing any behaviour.

When there is only one OpenTAP, the branch builds an Architecture from Installer.OpenTap[0].Architecture and uses its Bitness to set InstallConfiguration.InstallationOption. The variable is named osArch, but it describes the package, not the operating system, so I'll call it openTapArch. In the special-folder expansion loop, Groups[0] is the whole placeholder text and Groups[1] is the folder name passed to Enum.TryParse into Environment.SpecialFolder. The names compatibleMatch and programDataMatch hide that, so I'll use placeholder and folderName. The Success checks, the parse and the Replace stay exactly as they are.

The "dest" handling stores Arguments.GetOrDefault("dest") in destArg only to read .Value once, so I'll assign it inline. It is still guarded by Arguments.Contains("dest"), so nothing new can be null there. Package.FromXml gets the same treatment: the copy of path goes away, and the null-check branch becomes a direct return of the `as` cast, which still yields null when the cast fails. None of this changes behaviour, so existing tests should still pass. If tests are missing, I'd add one pinning that a string like a special-folder placeholder expands to Environment.GetFolderPath for that folder and that unknown names are left untouched.